Recording prescription history overwrites the prescription it is meant to keep. InsertPrescriptionHistory loads the current DeviceRx prescription, changes its type and update time, and saves it back under the same interaction. The original record is lost and the patient still has only one DeviceRx interaction. The history entry should be stored as its own interaction next to the current one, and the current prescription should keep its type. Separately, when no current patient is set, the load-by-date path fails with a bare NullReferenceException. It should fail with a clear, descriptive error instead.

Right now InsertPrescriptionHistory calls LoadByInteractionID, sets PrescriptionType and LastUpdateTime, and passes the object to the private Save with forceTypeToReference false. The private Save builds a DeviceRxInteraction from the container's InteractionGUID. For an existing GUID that targets the stored record, so the "history" write just updates the loaded prescription in place. The original type is lost, and the DeviceRx interaction count does not change. The comments in both places describe this in-place behaviour as if it were intended.

The smallest fix is to set presc.InteractionGUID to Guid.Empty before calling Save. Save should then create a new interaction for the history entry and leave the loaded one alone. I want to confirm that Save really treats an empty GUID as "new" rather than looking up Guid.Empty. Copying the container by hand or adding a new save path would duplicate logic that Save already has. I'll rewrite both comments so they no longer describe the history write as updating in place.

The test that asserted a single DeviceRx interaction has to be turned around. After the history insert, loading the current interaction should still return the original type, Unknown in the test. The patient should also have exactly one other DeviceRx GUID. Pointing CurrentIdentifier at that GUID and loading should return Reference with the same settings, such as Pressure 8.5. In the date-based loader, a null CurrentPatient should throw ArgumentNullException with a message saying CurrentPatient cannot be empty, instead of dereferencing null.